The LiveMonitor route registration hard-codes "/util/LiveMonitor/" as the module's URL prefix. The tracking URL code elsewhere repeats the same literal. If the module is installed or configured under a different public path, the MVC routes no longer line up with where the module lives. Routing should follow the module's actual public virtual path.

RemapToController builds its route template from the literal "/util/LiveMonitor/", drops the leading slash with Substring(1), and appends "{controller}/{action}" before registering an IncomingOnlyRoute. The tracking script URL in the web code uses the same literal through ToPublicClientResource. With two copies of the path, the module only works when it sits exactly there. I'll expose the public virtual path from ModuleHelper as PublicVirtualPath and have both places read it. That gives one source of truth. Adding a config value would only create a second place to keep in sync.

The new value has to keep the old string's shape: a leading slash, which Substring(1) strips, and a trailing slash, so that "{controller}/{action}" and "Tracking/Index" join cleanly. I need to check how ModuleHelper derives the path and make sure it cannot be empty, since Substring(1) would then throw. A test should check that the registered route template equals the public path without its leading slash, followed by "{controller}/{action}". It should also check that the tracking URL resolves under that same path.